The annotation base class no longer builds against the reworked object-model API. The dictionary accessors, the PDF date parser, the device-colour conversions and the page-to-display rectangle helpers it relies on have all been renamed or moved. The page's save routine now also asks each annotation to get itself ready before writing, and annotations have no way to answer that. As a result, an annotation without an appearance can be saved with none. The class should build again, keep storing every entry exactly as it does today, and make sure each annotation has an appearance at save time.

Today the annotation base writes every entry except /Type and the /N inside /AP through one generic setter, SetValue, whatever the value is. That covers the integer /F and /Rotate, the dates /M and /CreationDate, the strings /NM and /Contents, the /Rect and /C arrays, and the /AP and /AA dictionaries. It deletes through RemoveValue and reads through GetInt and GetObject. Dates come from PDFDate.Date, colours from PDFDeviceColor.Create and ColorArray, and DisplayRectangle converts through extension methods on the rectangle types. The shared dictionary type now offers typed setters: SetInteger, SetDate, SetString, SetArray and SetDictionary. It also offers Remove, GetInteger, and GetCosObject for fetching a stored object with a default. The other classes are already moving to this, so this file has to follow.

I want a mechanical, behaviour-preserving mapping and not a redesign. Each call site already knows what kind of value it stores, so choosing the typed setter is straightforward. The constructor's /F Print flag, its /M timestamp, its /NM GUID and the all-zero /Rect stay as they are, and so does the swapping of LLY and URY before /Rect is written. Date parsing goes to CommonMethods.ParsePdfDate and colours to PDFDeviceColor.FromColorComponents and ToColorComponents. The display and PDF rectangle conversions go to the static PdfLayout.PageGeometry helpers, with the rectangle and the page passed explicitly. I keep the existing guards in the setters that compare against the current value, so unchanged values still don't touch the dictionary.

The second need comes from the page side. Its save preparation now loops over the annotation collection and calls PrepareForSaving on each one. The base class needs that member. I make it internal virtual so specialised annotations can extend it. It calls InitializeAppearance when Appearance is null and then walks the appearance streams through the existing visitor. I could generate the appearance eagerly in the constructor or in every setter, but setters like Color and Rotation already rebuild it. A save-time check covers annotations loaded or built without one and costs nothing when an appearance is already there. A custom appearance is also safe, because InitializeAppearance leaves it alone.

Several edge cases need care. A /Rotate of -90 must still read as 270. A null colour must still remove /C rather than store an empty array. Clearing the last additional action must still remove /AA entirely, and regenerating the normal appearance must still drop /D. When /N is a sub-dictionary and not a stream, GetCosObject should still return null so the lookup falls back to GetDictionary and the /AS state. That depends on how GetCosObject treats dictionaries, and it still needs a look. A missing /CreationDate or /M reaches the parser as an empty string, so I also need to check what ParsePdfDate returns for that compared with the old parser.

Outside this file, the subclasses probably use the same old accessor names and need the same rename. Any that override save-time behaviour should hook into PrepareForSaving. Every remaining caller of the rectangle extension methods and the old colour helpers will also need moving.

Tests should pin down the stored types and behaviour. A new annotation should have an integer /F equal to Print, a date /M, a string /NM and a zero /Rect. Rotation written as -90 should read back as 270. Setting Color to null should remove /C. Removing the only action should remove /AA. Saving a page whose annotation has no /AP should produce a normal appearance, while one with a custom appearance should keep it unchanged.